In the main window, the "Raktári mozgások" (stock movements) menu item and the "Pénztár lista" (cash point list) task-pane entry do nothing when clicked. Users expect them to open the stock in/out selection screen and the cash point analysis screen. Right now those reports can't be reached from these entries.

In the designer initialization, mnuStockReport gets its text, but nothing is wired to its Click event. Its sibling mnuStockList is wired to mnuStockList_Click. Likewise, expMenuCashPointList gets an image list, name, size and text, but no Click handler, so clicking it is a no-op. The handlers that open these screens probably already exist: expStockInOutSelect_Click for the stock in/out selector and mnuCashPointAnalize_Click for the cash point analysis. I should confirm they have the standard EventHandler signature. Reusing them keeps one code path per screen instead of adding new handlers that duplicate the loading logic.

A test should build frmMain and call PerformClick on mnuStockReport. It should then assert that pnlMain contains a frmStockInOutSelect control. Next it should invoke OnClick on expMenuCashPointList through reflection and assert that a frmCashPointAnalyze appears in the same panel.